The CISA, AssaAbloy and Salto settings buttons pause the application's background work while their dialogs are open: card-insertion handling, the periodic timers and the event sink. Everything is resumed only at the end of the normal path. If anything throws along the way, the exception is logged and the application stays frozen. It ignores inserted cards and stops refreshing alarms, hardware keys and database changes until it is restarted. After a failure in any of these three handlers, the application should return to normal operation, as it does after a successful run.

Each of the three handlers, btnCISASettings_ItemClick, btnAssaAbloySettings_ItemClick and btnSaltoSettings_ItemClick, follows the same shape. First it sets _ignoreInsertingCard to true. Then it sets Globals.CanElapsTimer to false and stops _timerControlAlarmActive, _timerControlHardwareKeys and others. Next it runs the dialog and reloads, and at the end of the try it brings everything back. The catch only calls Globals.BigLogger?.LogException. So any exception between the suspend and the resume leaves card insertion ignored, timers stopped and CanElapsTimer false for the rest of the session. The comment in the CISA handler even says the resume happens only at the end of the try block.

I could wrap the resume in a finally, but that doesn't fit. In the CISA handler, timers and the event sink are stopped only inside the branch for the machine that controls the service. A blanket resume would start timers on a machine where they were never stopped. A finally would also repeat the resume the try already performed on success, which means a second AttachBigSrv3EventSinkEvents and probably duplicate handlers. So I track whether the timers were actually stopped, using a local flag set right after Globals.CanElapsTimer = false. Only in the catch, and only when that flag is set, do I restart _timerDataChangeDB, reattach the event sink, set CanElapsTimer back to true, and start the alarm and hardware-key timers. _ignoreInsertingCard is reset in the catch unconditionally, because it is always set first. I'll also update the CISA comment so it mentions the catch.

The flag matters most for the early failure. In the CISA handler, the zone and category refresh runs before the stop branch, so an exception there must not start anything. The same applies when the current machine isn't the service controller. I use null-conditional calls on the timers in the catch because the failure may have happened in setup, and a null timer there should not throw a second time inside the catch.

There is one case I can't fully rule out. If the exception comes from the resume sequence at the end of the try, after some of it has already run, the catch repeats parts of it. Starting a timer that is already running is probably harmless. AttachBigSrv3EventSinkEvents could subscribe twice, though, so I still need to check whether it guards against re-attachment.

A test should force each dialog or reload step to throw, then assert three things: _ignoreInsertingCard is false, Globals.CanElapsTimer is true, and the alarm and hardware-key timers are running. Another test should make the CISA handler fail before the stop branch, or on a machine that doesn't control the service, and assert that no timers were started and the event sink was not reattached. A third should confirm that a successful run attaches the event sink only once.